The XML/SOAP text setters for date-time fields in our SDT classes parse incoming values with the date-only parser. Any time part in the XML is dropped, so a deserialized timestamp (such as a document date) loses its hour. These setters should keep the full date-time.

The XML-facing string property for the document Date, backed by gxTv_SdtSDTSmsgSignatureMessage_Document_Date, serializes the field as a full date-time through GxDatetimeString. Its setter, though, runs the text through DateTimeUtil.CToD2, which parses only a date. A round trip therefore truncates the time. One of the sibling classes notes that its REST setter already uses CToT2, so the XML path is out of step with it. The fix is to switch the setter to DateTimeUtil.CToT2, which matches the getter's format. I'll leave the missing SetDirty call as it is, since this task is about parsing, and I'll update the summary comment that names the parser.

The same pattern recurs across many SDTs: Tstamp in the parent SDTSmsgSignatureMessage class, Externo documents, TEF, session, CFE signature time, and others. All of them need the same swap, and their comments need updating too. A test should deserialize XML whose value carries a time component and assert that the hour and minute survive. It should also check that a value with no time still parses, and that a nil or empty element still leaves DateTime.MinValue.